On the RN visit form, the cancel-reason drop-down never offers any reasons, so a cancelled visit cannot be given one. Whether that drop-down shows is also decided using the PCS visit's status values rather than the RN visit's. The form should list every cancel reason by its full name and show the drop-down exactly when the RN status is Cancelled.

Right now the constructor fills cobStatuses but never puts anything into cobCancel, so the drop-down is always empty. cobStatuses_SelectedIndexChanged casts the selected item to SELRABEX.SELRABEXVisit.Statuses and compares it with that enum's Cancelled value. This form edits RN visits, so the statuses combo probably holds RNVisit.Statuses values. Reading them as the PCS enum at best matches by number rather than by meaning. I'll cast to RNVisit.Statuses and compare with RNVisit.Statuses.Cancelled. I'll also set cobCancel.DisplayMember to "FullName" and add CancelReason.Items before Fill() runs. That order matters because Fill selects items from the combo lists.

The using list also needs cleaning. KDC and SQLGenerator drop out, and SELRABEX.Reports becomes Reports, so the names resolve against the reorganised namespaces. Other callers of the report classes still need a look. A test should check that choosing Cancelled shows cobCancel and that every other status hides it. It should also check that cobCancel offers all CancelReason.Items by full name, including when an existing cancelled visit is loaded.